Comments in the SmartGanttForm module classes and in GanttModel still carry internal bookkeeping labels: phase numbers such as "Phase 6d-12", a reference to a planning document, and ticket or request codes inside region names and doc comments. These labels mean nothing to anyone reading the code now, and they will go stale. The comments should keep only the explanation of the behaviour. Code behaviour must not change.

HybridViewModule's class summary says the body is the existing partial "from Phase 2-A" and names a planning markdown file. Two inline comments start with "Phase 6d-12:" and "Phase 6d-10:". The rest of each comment still does its job. One says the multi-data grid tab is also a hybrid sub-view, so it is switched off along with the others. The other says why a snapshot of the user's dock panel visibility is kept instead of forcing the panels back to Visible. The phase prefix tells a reader nothing about the code. The document reference may also point to something a reader can't find.

I'm removing only the tags and leaving the explanatory text as it is, so no reasoning is lost. The same cleanup applies to LoginModule, where the summary has the same Phase 2-A document reference and the auto-login and logout comments have "Phase 6c-3". It also applies to GanttModel, whose region names and summary contain CW-/PD- codes. There I reword the region titles and make the #region and #endregion labels match. In the CTA summary I drop the note about the ticket-driven revert but keep the fact that the default is true, which matches the initializer.

I don't see another approach worth weighing, because this is comment text and nothing executes it. The main risk is a slip that touches code, so I'll check that no statement, such as the Checked assignments, changes. A test can't pin comment content. A build that still compiles and a behaviour that stays the same are what matter. A quick search for leftover "Phase " prefixes and ticket codes in these files would probably catch anything I missed.